When the relay can't be reached, the FullTest bench may end up showing the internet route as on, or leave the user unable to turn it back on. What's wanted is for the route to stay off after starting the network, with its row offering to re-enable it, so the bench's state is honest.

The FullTest scene is the Player's P2P test bench. Its rows let a peer start the network and switch the messenger and the route off and on. Tapping "[Start Network]" probably tries to open the internet route through the relay configured by the RelayPort setting in ApplicationSettings. If nothing listens on that port, the route should stay off, and its row should read "[Enable Internet Route]" so the user can retry. I need to confirm that the bench reports the route's real state after a failed relay attempt, and does not assume success. If it doesn't, I'll fix the route handling there. I won't touch the test expectations.

The test should pin that behaviour. It sets RelayPort to a FreePort(), so no relay answers. It loads "FullTest", taps "[Start Network]", and checks that Peer.Rows() contains "[Enable Internet Route]". An edge case is that the settings asset is shared. Changing RelayPort on it may leak into later tests, so I should check whether the fixture resets the settings between tests. Timing is a second concern: whether the failed connection has settled before Rows() is read still needs a look.